When the options dialog opens in the second mode that should behave like the first, the "same type only" and "pneumatic horizontal" checkboxes and related settings are not filled from saved options. Also, the type font size typed into the dialog is not saved. Both should work.

When the dialog loads, it fills checkBoxSameTypeOnly, checkBoxPneumaticHorizontal and the settings after them from options only when SharedResources._f2517_ returns true for _f2511_._f4ef_. In the other case, which SharedResources._f2518_ reports for the same value, those controls keep their defaults. I am widening the condition with an OR so both cases load the same block. I am not adding a separate branch, because the controls and fields are the same. Whatever else this block gates (probably the matching save path) still needs a look so both cases stay consistent.

On save, a try/catch sets options._f118f_ and falls back to 10.0 on failure, but textBoxTypeFontSize is never read. I am adding a separate try that parses its text into _f118f_ and ignores bad input. Empty or non-numeric text then leaves the earlier value, including the 10.0 fallback. A test should show that a valid number in textBoxTypeFontSize ends up in _f118f_, and that invalid text leaves the earlier value in place.